A test in ReportsTests that inserts a second Articolo row under a different brand (Marchio) builds that row differently from other test articles. It leaves Gruppo, Famiglia, Fascia and Reparto unset. Reports that group or filter by these classification columns may then see NULLs, so the test can fail or behave oddly depending on how those columns are defined. The inserted article should carry empty values for these fields, matching what real data and the report queries expect.

The test gives an existing article a new Marchio through an UPDATE. It then inserts another article, code b plus 'M01', under a second brand, and registers both brands in Desvar under the 'MAR' key. The INSERT sets Marchio, Anno, Stagione, Costo, Prezzo and Stato but not Gruppo, Famiglia, Fascia or Reparto. Depending on the schema, those columns are probably NULL now. Or, if they are NOT NULL without a default, the insert fails outright. Either way the row does not look like normal data. Report queries that join or compare on those classification fields may drop or misclassify it.

The minimal fix is to set the four columns to empty strings in this INSERT. That keeps the row neutral for grouping. I am not changing the schema or the report SQL to tolerate NULLs, because the aim is for the test fixture to resemble real rows. I should still check whether other fixtures in this file insert Articolo without these columns. The test should continue to assert that the per-brand report separates the two Marchio values correctly, with both articles counted.